The campaign-reward and logging code in DeltaDNAController is hard to read and review. Its local variables have placeholder names like result, result2 through result6, array, array2, flag, str, text2 and text3, which say nothing about what they hold: diamonds, coins, vouchers, booster id and amount, decoration amount, timed-offer duration and end date, log colour. Anyone checking how a campaign grants currency or boosters has to trace every parse by hand. The wanted outcome is meaningful local names throughout, with behaviour left exactly as it is. This matches the same cleanup being done in other classes.

Today the reward handler reads each key from the parameters dictionary, parses it with int.TryParse into a local called result, result2 or result3, and grants diamonds, coins or vouchers when the value is above zero. The booster branch splits "boosterReward" into array and parses result4 as the id and result5 as the amount. The decoration branch does the same with array2 and result6. In the timed-offer branch, result and result2 hold the duration and end date. The log helper builds its entry in text2, uses flag and str for the colour, and copies LogText.text into text3 before writing it back. None of this is wrong. It is just opaque, and each use site forces a reader to scroll back to see which key fed which number.

The fix is a pure rename, scoped to locals. result, result2 and result3 become diamonds, coins and vouchers. The booster pieces become boosterReward, boosterID and boosterAmount, and the decoration ones become decorationReward and decorationAmount. The timed-offer values become duration and endDate, and in the logger flag, str and text2 become coloured, colour and entry. I'm not changing the TryParse calls, the default values (-1 for the booster id, 0 elsewhere), the guards or any argument order. The comments about "boosterId,amount" and "decorationTag,amount" already describe the intent, and the new names now line up with them.

Renaming inside lambdas needs care. The delegates passed to CreateGiftParticleUI capture the parsed value and call UpdateCounter with it when the particle animation finishes. After renaming I must make sure each closure refers to the same variable as before: diamonds in the diamond callback, coins in the coin one. Swapping them would silently credit the wrong counter. Because diamonds and coins sit in separate if-blocks there is no scope clash, but I'll still read each delegate body against its enclosing block.

The one small structural change is in the logger. Copying LogText.text into text3, appending and assigning back is equivalent to LogText.text += entry, so I collapse it. Both forms read the property once and write it once, and the null check on LogText still guards it. I'm leaving the parsed-but-unused duration and endDate in the timed-offer branch as they are, because deciding what to do with them is outside a rename. I also keep the existing unchecked indexing of boosterReward[1] and decorationReward[1] unchanged, since altering how those inputs are handled would not be a rename.

Nothing outside this file depends on local names, so no callers need touching. The parallel renames in BeautyPack and the story save loaders follow the same convention and don't interact with this class. I only have to confirm the project still compiles and that no field or parameter in this class already uses one of the new names, like colour or entry, which would shadow or collide.

A test worth keeping should pin down behaviour rather than names. Feeding hardCurrency, softCurrency and voucherReward values should add those exact amounts to the right resource, with the counter-update callback receiving the same amount. A boosterReward of "2,5" should produce a particle for five of booster 2, and a decorationReward with an unknown tag or zero amount should grant nothing. The logger should prefix the entry with a blank line only when the text is non-empty, and wrap it in the right colour tag only for Success and Error.